The rectangle-zoom handling in the ViewXY chart view bails out through a helper with an opaque name, anarp, at every early exit: missing axes for the chosen zoom mode, a failed start/stop coordinate calculation, or an unknown mode. Anyone reading the zoom code cannot tell from the call site what happens on those paths. The helper should carry a name that says it resets the zooming state, and every abort path should read that way. Behaviour must stay exactly as it is; this is purely about making the code understandable and safer to maintain.

Right now every guard in the rectangle-zoom logic ends with a call to anarp() and then returns. That covers the first switch on RectangleZoomMode, where AboutXYZoomOrigin needs both analn.amysn and analn.anarw, Horizontal needs amysn, Vertical needs anarw, and the default case aborts. It also covers the second switch, where CalculateStartAndStopCoordinatesDependingOnZoomOrigin or its Y counterpart can return false and an unhandled mode aborts. The helper zeroes the four int fields amzjq, anars, amzjr and anart on analn and sets analn.anarx back to luxvq.amwmd. Its doc comment says the points, axes and anary are kept, unlike luxvr.anasa, which clears all of them. None of that shows at the call sites, so a reader has to jump to the definition to see that these are "abandon this zoom" exits.

I'm renaming the method to ResetZoomingState instead of inlining its two statements at each exit. Inlining would repeat the field list many times and would risk drifting from the doc comment, which is exactly what separates this partial reset from the fuller anasa clear. I'm also not switching these exits to anasa. That would wipe the points and axes, which changes behaviour, and this task is a naming cleanup only.

The definition and every call in this file have to be renamed together. Because the method is private, any remaining callers are probably in the same class, but I still need to search the whole project for anarp so none are left unchanged. No logic moves, so each abort path should still reset exactly the same fields. A test could pin that down: drive a Horizontal zoom with amysn null and a Vertical zoom with anarw null, then assert that the four counters are zero, anarx equals luxvq.amwmd, and the points and axes are unchanged.